User-facing status messages, such as radar delivery problems, radar snapshot changes, winds database downloads, ADS-B recording and playback, zone alerts and demo flight, are posted through several differently named members on the map event router. Depending on the caller, these are Messages, Notify, MessageBoxEx, MessageBar or AppStatusControl. That makes it unclear where messages actually go and easy for new code to pick the wrong one. The wanted outcome is one consistently named message channel that every caller uses, with the same durations and texts.

Right now this file posts its radar notices through AppContext.MapEventRouter.Messages.AddMessage. There are three places. The first is the mitigation hint shown when percentage is 0 and Region.FailedUnzipCount is above zero; mitigationShown guards it so it fires once. The second is the one-time delivery-issue notice guarded by Region.IssuesReported. The third is the pair of "radar file changed" messages after a download: 5.0 seconds when issues were reported, otherwise a 2.0-second debug-style message. Elsewhere the same router member is reached through other names: Notify, MessageBoxEx, MessageBar and AppStatusControl. Some calls pass an extra trailing argument of 1. The router also exposes RestartFlight for what is really a demo-mode flag. The problem is naming, not behaviour.

I'm consolidating on a single member, MessageView, and pointing every caller at it. Keeping the old names as aliases would look cheaper, but it keeps the ambiguity alive and lets new code spread it further. Renaming everything at once makes any remaining call a compile error, which is what I want. In this file the durations, message texts, guards and the ordering relative to DecompressRadarImagesLocked and the Thread.Sleep stay exactly as they are. Only the member name changes. The odd "fFor the debug output" text is left untouched here.

Other files need the same rename: flight log, airport layer, ADS-B setup, Vision3D, alerting, map layers, winds download and demo flight. The demo flight file also moves from RestartFlight to DemoMode. The router itself has to declare MessageView, and probably DemoMode too, and the old members should go away. MessageView.AddMessage has to accept the optional third argument. A test should check that each former path still posts the same text and duration through MessageView, and that the radar mitigation message still appears only once.